Some cutscene flags (the interval skip button, UI drag blocking, time skip and NONE) sit outside the range that `CutSceneBitFlag.MAX` covers. MAX is used to size the flag bit array, so setting one of these flags can fail or be lost. Every flag should be storable.

Right now the enum runs 0..8 and MAX is 9. After MAX come INTERVAL_SKIP_BTN = 10, BLOCK_UI_DRAG = 11, TIMESKIP = 12 and NONE = -1. An array sized by MAX therefore has no slot for 10, 11 or 12, and -1 is a negative index. That is why these flags can't be held.

One option is to keep the explicit numbers and simply raise MAX past 12. That leaves a hole at 9 and still leaves NONE at -1. So I'll drop the explicit values and list the four members in order before MAX. They become 9..12 and MAX becomes 13.

The numbers change as a result. Anything that stores or compares the raw values needs a look: data tables, casts from int, and especially checks against -1 for NONE. The CutSceneMgr loop over 0..8 should keep its bound so it doesn't start acting on the new slots. I'll also trim the header comment so it no longer claims MAX is 9.

A test should check that every member other than MAX is at least 0 and below MAX. It should also check that setting each flag in a MAX-sized bit array works.